The internal accessor members that every IFC entity class overrides, and that other entity classes call on one another, have single-letter, heavily overloaded names. Inverse lookup, inverse write, the inverse-name check, the parameter list loader, the reset, the parameter type and class lists and the stored STEP parameters all share a few letters and differ only by argument list. Call sites and comments are very hard to read and easy to get wrong. Each of these members should have a name that says what it does, with behaviour and the generated STEP output unchanged.

Right now the entity type class overrides a family of internal members from InternalAccessClass: a(string) returns an inverse SET by schema name, a(string, object) assigns one, b(string) says whether a name is a known inverse, a(ArrayList) fills the ten explicit attributes by position, a() clears references and sets every inverse to null, b() and c() return the STEP type names and Java classes of the parameters, a(int) stores the line number, and d() and b(ArrayList) get and set the stored objects. The only thing that tells these apart is the argument list, and the comments have to say "the two a(...) accessors" or "the class returned by c()" to describe the contracts.

The real cost shows in the DefinesType linking code, repeated across the Ifc2x3 and Ifc4 variants in several files. A line like casting to InternalAccessClass and calling a("DefinesType") next to a("DefinesType", new SET()) hides whether it reads or writes, and b("DefinesType") says nothing about being a guard. Mixing up a(string) and a(string, object) still compiles, so mistakes are quiet. I want to rename them to hasInverse, getInverseValue, setInverseValue, setParameterList, reset, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters.

I could leave the short names and add descriptive wrapper members that forward to them, but then every entity keeps overriding the cryptic names, the abstract contract stays unreadable, and there are two ways to call each thing. Because these are sealed overrides, the names must match the base declarations, so the honest fix is to rename in InternalAccessClass and in every override and caller together. That is a wide but mechanical change: every entity class and every linking helper in the other IFC types that calls these members on a property set has to switch over at once, or the build breaks. Something outside the ordinary call sites might probably refer to these members by name, for example through reflection or a name table, and that still needs a look before I rename.

Behaviour must not move at all. hasInverse has to accept exactly the nine names that getInverseValue and setInverseValue handle, since callers test first and then read or write, and an unknown name must still throw a RuntimeException naming the attribute. reset still nulls every inverse, which is why the linking code creates the SET lazily when getInverseValue returns null. setParameterList still expects at least ten entries whose types match getParameterClasses at the same index, and getParameterTypes must stay aligned with it and with the field order in getStepLine. The Signature and LineNumberTable attributes stay as they are.

Comments that cite the old names need updating too: the notes on the loader, on the type-name list, on the setter telling callers to check first, and on the inverse getters saying the inverse changes only through the setter. Leaving "c()" in a comment after the rename would be actively misleading.

For tests I want to pin behaviour rather than names: linking a type to a property set adds it to that set's DefinesType SET, creating the SET when it is null; unlinking removes it and is a no-op when the SET is null; an unknown inverse name throws from both accessors; loading a ten-element parameter list and writing getStepLine gives the same line as before; and a full compile confirms no caller still uses an old name.